Some driver's licences put carriage returns instead of newlines between AAMVA data elements. When that happens, the barcode reader merges neighbouring fields and drops values such as eye colour. Fields separated by a carriage return should parse exactly like newline-separated ones, and the tests should cover this.

Today the reader takes barcodeResult.Text, replaces "DLDAQ" with "DL\nDAQ", and splits only on '\n'. In a payload like "DAYGRN\rZCZCAGRN\nZCBNONE\r", "DAYGRN" and "ZCZCAGRN" land in one line. The element after DAY is then probably read as "GRN\rZCZCAGRN" or not matched cleanly, so "Eye Color" comes out wrong. The fix is to also split on '\r'. The header already holds "\u001e\r", so that will now produce extra short or empty lines. I still need to check that the per-line loop skips those rather than mis-parsing them. I prefer splitting on both characters over normalising "\r\n" pairs, because a bare '\r' must separate too.

In the test I extend the AAMVA constant with a DAY element ended by '\r', plus jurisdiction-specific ZC lines. I then assert that byTitle["Eye Color"] is "GRN", and the existing assertions on name, birth date and jurisdiction code must still pass.